The ScanLpn flow needs to find what has been allocated and picked on a scanned pallet. Today the service cannot look up the pick-view lines or the pick detail rows by LPN, so the scan cannot group the lines by order and line or hand them on per line.

The service in the SCM.WMS7.Service.CustomsDeclaration namespace already wraps lookups over _repo, and its neighbours add LPN-keyed queries of the same kind, such as stock by pallet. ScanLpn needs two things for one pallet. It needs the pick-view rows (v_shipping_pick_list), which it groups by order and line. It also needs the raw shipping_pick_detail rows, which it passes to the pick processor for each line. Nothing here returns either of these filtered on LPN_ID.

I am adding two small methods that each call _repo.GetByQuery with an exact LPN_ID match, in the same style as the nearby lookups. A single method that returned both types would mix two different shapes, so I keep them separate. An LPN with no picks returns an empty list, not null, and ScanLpn probably has to deal with that case. A test should check that only rows for the requested LPN come back, for both types.